The client's network message reader labels its fields in ways that don't match what the messages carry. The NewMatch handler is named for a "round". The Score message is described as a player plus a one-byte score, and the winner as a team. Every name and comment in the reader should describe the actual payload, so that anyone wiring up the events gets the meaning right.

The dispatcher sends MessageType.NewMatch to ReadNewRound, which reads a byte and an Int32 and passes them as worldTypeId and seed. ReadScore reads two bytes as playerId and score, with a comment warning that scores above 255 can't be sent. ReadWinner reads a teamId, and ReadChangeWorld reads a worldTypeId. The bytes themselves are probably right. What's wrong are the labels. As I understand the protocol, the second Score byte is another player's id, not a score. The winner byte is a player, the world byte is a world id, and the NewMatch integer is a number of seconds. The stale comment and names push handlers of RaiseScore and RaiseWinner toward the wrong meaning.

I'm fixing this by renaming, not by changing the format. The read order and sizes stay exactly the same, so the writer doesn't need to change. I'll rename ReadNewRound to ReadNewMatch so it matches its MessageType, and drop the comment about the one-byte score. I still need to check the parameter names of the Raise* methods and their subscribers, and confirm what the writing side actually puts in each slot, before I trust these names. A test should write each message in its current layout and assert the raised values arrive in order: targetPlayerId before otherPlayerId for Score, the single player id for Winner, and worldId followed by the Int32 for NewMatch.